The dialog buttons for confirming or cancelling the delete-all-parts action play their click sound through a bare `0` passed to `SoundManager.PlaySE`. That number says nothing about which sound plays. It breaks quietly if the sound table is ever reordered. Every dialog button should refer to the button sound by name.

In this dialog, both the confirm handler that runs `PartsManager.AllDeleteParts()` and `PushCancel` start by calling `SoundManager.PlaySE( 0 )`. Index 0 is probably the button-click entry, but nothing at the call site says so. The same literal is repeated in the other dialogs too: the overwrite, upload, save, return, handoff-code, info, private and common dialogs all do the same thing. So this is a project-wide readability and fragility problem, not a local bug. I'll pass `SoundManager.SEDATA.SE_BUTTON` instead, and do it across every dialog at once so none of them keep the bare index.

I still need to check whether `PlaySE` accepts the enum directly or needs an overload or cast. I also need to confirm that `SE_BUTTON` maps to the same clip index 0 used today, so the audible behaviour stays the same. I'll search for any remaining `PlaySE( 0 )` calls in the files I'm not touching. A quick manual check should confirm that pressing each button still plays the same click sound.